The setup window's code uses two names that say nothing about what they do. The first-row caption is called `l1`. The method that re-reads the chosen game folder and updates the status line, buttons and uninstall options is called `Refresh2`. That second name reads like a stray duplicate of the standard `Refresh`. Anyone reading the install, uninstall or error paths has to look the method up to learn what it does. I want names that describe their purpose, with the comments that mention the method kept in step. The window's behaviour must not change at all.

Today the constructor builds a label named `l1` for "Dossier du jeu (Steam)" and adds it to `Controls` together with the path box, buttons and status controls. `Refresh2` is the method that derives the status line, the enabled buttons and the uninstall options from the current folder and its installed version. It is called in four places: from the path box's `TextChanged` handler on every keystroke, at the end of the constructor, after a failed run in the worker's completion callback, and after a successful removal. Several comments also name it, including the one explaining that install and uninstall come back through it and the one explaining why uninstall stays off in uninstall mode.

The trouble is purely the names. `Refresh2` looks like a second version of the framework's `Refresh` (which only repaints the control), so a reader can easily think it is a repaint helper. What it actually does is re-examine the game folder. I'll call it `CheckFolder`, because every caller invokes it after the folder or its contents might have changed. I considered overriding or hiding `Refresh` instead, but I'd rather not: that would tie folder validation to repainting, and it would run whenever the framework refreshes the form. I'll rename `l1` to `folderLabel` for the same reason, since it is the caption above the folder path box.

Everything else stays put. The method body, the order of calls, and the separate `Invalidate()` after the error path all remain as they are. The handler still assigns `gameDir` from the trimmed text before checking. The uninstall-mode override that forces `uninstall.Enabled` to false after a successful removal still runs after the check, so it still wins. Since `Refresh2` is private, every call site should be in this form, but I'll still search the project for the old name to be sure. All four call sites and the three comments that mention it need updating so that nothing stale is left behind. The `Controls.AddRange` list has to use the new label name.

Nothing behaves differently, so a test only needs to confirm that nothing moved. With a valid folder the status and buttons should match its installed version. Typing an invalid path should still update them on each keystroke. After a failed install the matching buttons should come back. After an uninstall in uninstall mode the uninstall button should stay disabled. A build is the main check that every reference was renamed.